Several battle rules misbehave. A pooled arrow reused late in its first ten seconds can vanish in flight. A tower's laser does not burn a hero standing at the far end of its beam. While the slamworm taunts with nobody chosen, its neck swings toward the world origin. Its acid burst never reaches MaxAcidCount spits. These bugs make fights feel wrong and break the tuning the level data assumes. The battle rules tests should hold each of these as correct behaviour so they cannot come back unnoticed.

The fixes sit in the actor and controller code. The slamworm's target center falls back to its own position when it has no targets. The acid roll uses Random.Range(MinAcidCount, MaxAcidCount + 1). The projectile and laser code change as well. My job here is the rules test file: each corrected behaviour needs an assertion that fails on the old code and passes on the new.

For the arrow, the test already fires it, lets it hit after a second and checks that it went back to the pool inactive. I wait another 8.3 seconds so the next shot lands near the end of its first ten seconds. I fire again and assert the pool hands back the same instance. A second later the enemy should have taken two hits. The probable old fault is a lifetime timer counted from the first spawn, which frees the reused arrow mid-flight, so the second hit is the thing to check. Afterwards I restore the enemy's health to one hit down, so the fan section that follows still starts from the value it expects.

For the laser, I reorient the tower to sit at z = -12 with an identity rotation. That way the beam's axis is world z and the positions are easy to read. I also widen the beam to radius 1. The capsule is 10 long and centred 5 ahead, so it spans to about z = -2. I place Rook at z = -1.8, at the far end cap, and Ben in the middle at -7. After half a second Ben takes his 14.25 and Rook takes 13.5 (10 x 1 + 5, less his 10%). Then I move Rook well away to z = -20, so Ben's later totals are untouched. The "dead Rook nearer" section has to move onto the z axis too, because its old x coordinates now miss the beam.

For the slamworm neck, I split the taunt wait into 0.3 and 0.4 seconds, which keeps the total of 0.7. At 0.3 seconds nobody is locked yet, so I assert the neck's world rotation is within 0.05 of a degree of identity. With the old origin fallback the neck would turn toward (0,0,0), which is off its line since the worm is not at the origin. The later check that Ben is locked still runs at the same total time.

For the acid burst, the "spit" node has to carry an Acid component at "spit/acid". Once a burst actually fires, SpitRandom probably needs something to spawn or aim, and a bare node would likely throw and show up in Engine.exceptions. I set MinAcidCount 1, MaxAcidCount 2 and AcidDelay 0.5, then seed UnityEngine.Random with 2 and wait 0.6 seconds. AcidCount should then be 2, which the exclusive upper bound never allowed. The seed is a weak point. If the random sequence or the number of draws before the roll changes, the test stops proving anything. So I note in the comment that this seed draws the top.

What the tests must pin, then: the same pooled arrow survives a second flight, the beam reaches its end cap, the neck stays still with no target, and MaxAcidCount is reachable. The final Assert.Empty(Engine.exceptions) in each section stays in place, to catch any fallout from the new components and positions.